Instantiating the player prefabs into the pools still uses old-style casts, written in two ways: a (GameObject) cast and "as GameObject". The generic Instantiate already returns the right type, so the casts are noise. Spawning should read uniformly without them and behave the same.

Right now GameState's setup loop wraps each Instantiate of JumperPlayerList[i] and SliderPlayerList[i] in a (GameObject) cast. It then parents the result under PlayerInsPool_001 or PlayerInsPool_002, adds it to its list and deactivates it. Unity's generic Instantiate returns the same type as its argument. If these arrays hold GameObject, the cast does nothing. I drop it rather than switch everything to "as GameObject", because "as" would also hide a failed conversion behind a null.

This only compiles as intended if JumperPlayerList and SliderPlayerList are really declared as GameObject arrays, which I still need to confirm. If either is typed as Object, the call returns Object and the assignment breaks. The same cleanup goes into JumperCtrler and SliderCtrler for playerBreak and into the pool's CreateObject for prefab, each with the same field-type check. A play-mode test should confirm every pool is filled with inactive instances under the right parent.